Pressing OK in the Options dialog with a stop-size value that the dialog refuses (for example, under the 30 MByte minimum) shows an error and keeps the dialog open. Yet the check boxes and radio choices above that field are already stored in the options at that moment. Today only the main window's Options handler undoes this when the user then presses Cancel, so the dialog itself still leaves half-applied settings behind. A refused OK should leave the stored options exactly as they were, so that Cancel always means "nothing changed" wherever the dialog is shown from.

In button1_Click the dialog copies each control into option_struct first: MONITOR_TIME_EXPRESSION, the capacity stop type and the other check boxes. Only after that does it validate the capacity input. There are two branches. The MByte branch accepts 30 up to, but not including, the free space in whole MByte. The percentage branch accepts 1..80. Each branch has two failure paths: one for out-of-range input and one for text that does not parse. On failure the dialog shows a MessageBox and stays open, but the assignments are already done. Main.ShowOption covers for this with a snapshot called before, which it writes back when ShowDialog does not return OK. That makes the fix depend on the caller, and the comment there says as much.

I want the dialog to own its state. One option is to reorder button1_Click so it validates first and stores afterwards. That would move a lot of long, commented code around. Instead I take a copy of option_struct at the top of the handler and put it back in each of the four error paths before the MessageBox. Option is copied by plain assignment here, just as Main already does. I should confirm it is a value type, so the copy does not alias the live settings. Once the form restores itself, the snapshot in ShowOption is redundant. I remove it and its comment but keep the DialogResult reset for Mono. The comment above the MByte check also needs to say that the stored check boxes are put back when the check fails.

Edge cases: after a refused OK the user can fix the value and press OK again. Because the state is back to its starting point, the second click simply stores everything from the controls again. The restore must cover both the unparseable path and the out-of-range path in each branch, not only the range check.

For the test, the OptionDialog helper needs to press a button other than OK, so I give it a button name that defaults to "OK_BUTTON". The test starts from a known BaseOption and restores the saved options in finally. It ticks MONITOR_TIME_EXPRESSION_CHECK_BOX, picks the user-input radio, and enters "1". It clicks OK while a timer closes the message box form. It then asserts that the dialog is still visible and presses Cancel. Afterwards both MONITOR_TIME_EXPRESSION and CAPACITY_STOP_TYPE must still be false. CAPACITY_STOP_TYPE is probably the flag the user-input radio sets. The test goes through the menu, so it passes only because of the form's own restore now that ShowOption no longer restores.